Numbers formatted with thousands grouping come out wrong when the current culture's separators are not "," and ".", for example with a "." group and "," decimal, or a space group. The result should still use the culture's own separators, with correct grouping and the requested number of decimals.

Today the pattern is built by putting CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator between two pieces from Config2.FeatureFlags.atbh. When decimals is positive, it then appends NumberDecimalSeparator and one placeholder per decimal. But .NET custom format strings give fixed meaning to "," (grouping) and "." (decimal point), and map them to the culture's symbols when rendering. Under a culture that swaps the two, the pattern's characters are read in the opposite role. Under one whose group separator is a space or some other character, that character is probably taken as a literal and grouping is lost. So output is only right where the culture already uses "," and ".".

The fix is to always write the invariant "," and "." into the pattern and let ToString apply the culture. I am not swapping or escaping the culture's characters, because that fights the formatter instead of using it. The branch for zero or negative decimals still skips the decimal part, and the earlier branch that calls rounded.ToString() stays as it is. A test should format the same value with several decimal counts, including zero and a negative count, under en-US, de-DE and a culture with a space group separator, and check both the separators and the digit count.